When a dock panel button is drawn in a highlighted or pressed state, its border colour gets replaced after the background is filled. The result ignores the border colour already chosen for that button. The border should keep that earlier colour so borders look consistent across button states.

In the button-drawing routine, a block fills the background with a solid brush, probably only for non-normal states. Right after that, it overwrites borderColor with ColorTable.ButtonPressedBorder when the state is DockPanelButtonState.Pressed, and with ColorTable.ButtonSelectedHighlightBorder otherwise. The pen is then built from borderColor with ButtonBorder as its width. So whatever border colour the code picks before this block is thrown away in those states. I remove that reassignment so the pen uses the colour chosen earlier. I don't add a new state-to-colour mapping here, because the earlier selection is probably where the per-state choice already belongs. I still need to check that the earlier code gives pressed and hot buttons a sensible border, since they now depend on it.

While I'm in the file, I also inline the renderWithVisualStyles local in the active-tab path and test Application.RenderWithVisualStyles directly. Behaviour there stays the same. A test should draw a button in the pressed and highlighted states and check that the border pixels match the colour chosen before the fill, not the two ColorTable entries.